The cleanup block that kills leftover processes between CI steps still has an interface named after "Quali". The processes it deals with are now Torlato processes. The interface name should reflect that so the code matches what the block actually does, and consumers should compile against the renamed interface.

The CI runner in RaltaZa.Runners.Ci takes an IKillQualiProcessesBlock through its constructor and keeps it in m_KillQualiProcessesBlock. TestsExecuterForChange in RaltaZa.Blocks.BuildAnalysis does the same. The interface in RaltaZa.Blocks.Cleanups exposes only Kill() and carries the LoggingInterceptor attribute. The name is the only thing out of date, so I'm renaming the interface to IKillTorlatoProcessesBlock. I'm also moving its file, and every constructor parameter and field type that references it follows.

I'm keeping the field m_KillQualiProcessesBlock and the parameter killQualiProcessesBlock as they are for now. That keeps the change to type references only and avoids touching constructor bodies. The cost is a leftover naming mismatch that a later pass can clean up. The implementing class and the Autofac registration probably also need updating to the new interface name, and I still need to check them. Otherwise resolution of the runner could fail at startup even though everything compiles. A container-resolution test for the runner and TestsExecuterForChange should pin that down.